The transaction-log helper's last two optional parameters are named `exceptionSource` and `exceptionMessage`, but they fill the `ErrorCode` and `ErrorMessage` columns. Callers pass codes like "SERVER" under the wrong name. The parameter names should match the columns they populate, so call sites read correctly.

Right now `SaveToTransLog` takes `exceptionSource` and `exceptionMessage` and binds them to the `ErrorCode` and `ErrorMessage` parameters. The batch ack retrieval failure path calls it with `exceptionSource: "SERVER"`. That value is not an exception source at all; it is an error code. The mismatch confuses anyone reading the call or the comment beside it. The fix is simply to rename the two parameters to `errorCode` and `errorMessage` so they mirror the column names. I'm not changing the columns or the parameter order, because positional callers then keep working. Types and defaults stay the same, so nothing changes at runtime.

Named-argument callers do break on the rename. The batch ack retrieval call site and its comment need updating. Any other `SaveToTransLog` call that passes these by name probably needs a look too. This is a pure rename, so the compiler catches the name mismatches. A test is hardly needed. At most, one could confirm that the "SERVER" code and the message still reach the `ErrorCode` and `ErrorMessage` columns.